The GNSS logging code still refers to the old antenna-type, satellite-system and solution-status enumerations and their old member names. Those types are being merged into shared definitions with new names, so this file has to follow, or it stops building. Nothing else should change. The measurement database has to get exactly the same bytes: the antenna content flag, the satellite-settings byte and the per-epoch GNSS content flag. The dual-frequency check and the BESTPOS quality check also have to behave as they do today.

This file decides several things from enum tests. When it writes the antenna record, it masks `RoverAntenna.Type` with `GNSSRoverAntennaType.EXTERNAL` and sets `byAntennaContentFlag` to 0 for an external antenna and 1 otherwise. The satellite settings record gets `(byte)GNSSSystemType.GPS | (byte)GNSSSystemType.GLONASS`. For each observation, `Obs.System` is tested against the GPS and GLONASS members, which fills the used-satellite counts and ORs the matching bit into `byGNSSContentFlag`. The BESTPOS handling treats a fix as unusable if the solution status is not `SolutionStatus.SOL_COMPUTED`. The dual-frequency helper masks the antenna type with `DUAL_FREQUENCY`.

These enumerations are being consolidated. Antenna types become `GNSSAntennaType`, with `External` and `L2`. System bits become `GNSSSystemFlag`, with `GPS` and `Glonass`. The solution status member becomes `Computed`. The new types probably live in `ALRINOR.Zeno.Data`, and the record base class already uses that namespace, so I add the using directive here. Then I switch each reference to the new name. The logic around the references stays the same: same masks, same comparisons, same casts.

I could keep the old enums as thin aliases, or map between old and new values. I don't want to. That keeps two sources of truth for bits that get written straight to disk, and the point of the consolidation is one definition. Renaming the references keeps this file plain.

The real risk is the numeric values. `(byte)GNSSSystemFlag.GPS` and `(byte)GNSSSystemFlag.Glonass` go byte-for-byte into record7 and into `byGNSSContentFlag`. The satellite settings record describes its byte as GNSSSystemFlag bits, which fits. Still, I need to check that the new bits equal the old `GNSSSystemType` ones, or files written from now on will mean something different to readers. The same goes for `SolutionStatus.Computed`: it is compared, cast to uint, against the raw `ulSolutionStatus` read from the BESTPOS payload. A different value would quietly reject every good fix, or accept bad ones. `PsrPositionType.NONE` keeps its name, and the `byNumSatsUsed < 4` rule stays as it is.

The antenna flags need more care than a spelling change. `DUAL_FREQUENCY` becomes `L2`, so I have to confirm that the L2 bit in the merged enum is set on exactly the antennas that were dual-frequency before. If it isn't, the dual-frequency helper starts reporting single frequency. `External` has to keep the meaning "imported" for the antenna content flag. Both helpers test `(x & flag) == flag`, so this only works if each member is a single bit. `GNSSSystemFlag` is combined with `|` for record7, so it probably needs to be a flags-style enum with GPS and GLONASS on separate bits. The rest of the project still needs a look for remaining uses of the old names. The message and record classes that change alongside this one already use the new vocabulary.

A test should pin the bytes down. With GPS and GLONASS both set, the satellite settings record keeps the same system byte as before. The per-epoch GNSS content flag sets the same bit for GPS-only, GLONASS-only and combined observations. An external antenna gives content flag 0 and an internal one gives 1. An L2-capable antenna reads as dual-frequency. A BESTPOS message whose status is computed, with four or more satellites and a position type other than NONE, is accepted, and one with any other status is rejected.